SMS campaign status values are hard-coded as bare numbers (1 to 4) across the campaign runner, the scheduler query and the campaign list view. Readers have to guess what each number means, and a typo could silently break cancel or retry. The statuses should be readable by name wherever they are used.

Today the view's cancel handler writes status 4 directly. The retry handler refuses to proceed when status is 2 or 1. Elsewhere, the runner sets 1 on creation, 2 when a run starts, and 3 or 4 at the end depending on cancellation. The scheduler filters due campaigns with Where("status", 1). The meaning lives only in a comment in the runner ("4 marks a cancelled run and 3 a completed one"), so the view has no self-explanation. I'll give SmsCampaignModel named constants for scheduled, sending, done and canceled, with the same integer values, and use them at every site. That keeps the stored data and queries unchanged.

I prefer constants over a C# enum here. The status column is an int that is passed through anonymous update objects and a string-keyed Where, and an enum would need casts at each of those points. Every use in the view, runner and scheduler has to switch together. The retry guard must still block both scheduled and sending. A test should pin the constant values to 1 through 4, and check that retry is blocked for scheduled and sending campaigns and allowed otherwise.